Serz binary files with number types beyond sUInt32, sUInt16 and bool, such as sFloat32 or sInt64, are not read properly. Their bytes are skipped, so every later value in the file is read from the wrong place, and saving cannot write them back. The XML export also breaks when a string value contains characters like "<" or "&". Changing a number value to text and saving can write it with the wrong type when another element of the same name is still a number. I want these files to read, export and save back correctly.

The data element's constructor takes its value as a 32-bit argument. For a cDeltaString that field holds a string index, and for the number types it holds the raw bytes. Per its summary, the reader's getElementData reads nothing for any type name it does not know, so an sFloat32 or sInt64 leaves the stream out of step. On the write side, SaveDataNew has cases only for cDeltaString, suint32, suint16 and bool, and throws "Can't understand the format" for anything else. I'll widen the value to UInt64 in the constructor, so eight-byte types fit. I'll keep every type as raw bits instead of converting to float or signed values, because that way a save writes back exactly the bytes it read. The writer then gets sint32/sfloat32 as four bytes, sint16 as two, sint8/suint8 as one, and sint64/suint64 as the full eight. The reader needs matching branches.

The XML output pastes the cDeltaString text straight between the tags. I'll pass it through SecurityElement.Escape. Names and type strings I leave as they are, and I'll update the comment to say so.

There are two ordering bugs around edited types. In SaveDataNew the element key from GetInternalElementID is built from the indexes as they were before the edit. So a Name changed from sUInt32 to text still matches the old "Name/sUInt32" signature, which another record may share, and it gets written under that signature. If useNewDataType is set, I'll add newDataType to the table when it is missing and point dataStringIndex at it before computing the key. The key then describes what is actually written. RebuildIndexes has the same kind of problem: it overwrites dataStringIndex with an index into newStrings and only then checks this.Type. Type probably still resolves through the old table, so the string check reads the wrong entry. I'll capture whether it is a cDeltaString before replacing the index. The string value lookup must still run before SaveFile swaps tables.

Tests should pin down three things. Exporting "a<b & c" must give the escaped form. A file with sFloat32 and sInt64 ahead of a cDeltaString must read that string correctly, and saving it must reproduce the same bytes after the container's child count, which the save recomputes. Setting one record's sUInt32 Name to "abc" must save it as text, and a sibling record must still read back 9 under the same name.